The resource-release and path-reading code in the metadb handle wrapper is harder to read than it should be. In Free and Free2, a flag called exitNow is true when the native side is initialised, which is the opposite of what the name says. GetPath uses cryptic pointer names and a needless intermediate length. I want this tidied so the intent is obvious, with no change in behaviour.

Free and Free2 both store SafeUnsafeNativeMethods.isInitialised() in a local named exitNow and then return when it is false. The logic is correct, but the name says the opposite of what happens, and anyone reading it has to work that out. The clearest fix is to drop the local and test isInitialised() directly in the early-return condition. I prefer that to renaming the flag, because the call already says what it means. The rest of both methods, from the read of handle into ptr onward, stays as it is.

GetPath fetches the native UTF-8 path and walks t to the terminating zero while tc keeps the start. It then casts the difference to uint, then to int, and builds the string. I'll rename the pointers to path and end and pass (int)(end - path) straight to the String constructor. The uint step adds nothing for any real path length. The null-handle check and its NullReferenceException message stay as they are. Writing UTF8Encoding without the System.Text prefix needs a matching using in the file, which I still need to check. A test should confirm that GetPath returns the same string as before for an ASCII path, a multibyte UTF-8 path and an empty path. It should also confirm that Free and Free2 still return early when the native side is not initialised.